The scene this host builds in code is missing several pieces the menu and startup flow rely on. The loading screen has no 8-bit look. There is no Windows resize cover. The exit button does not move on iPad. The main menu has no parallax depth. The level-select page backgrounds do not follow the menu background texture switch. Worse, the controller cursor sits on a layer that a level's background bake clears, so it breaks once a level opens. The built scene should behave like the real one, with the cursor surviving level loads.

The builder already makes the loading camera with an empty culling mask and a LoadingCamera. It makes the menu with its buttons and the level-select pages. It also makes an InputManager with an orthographic cursor camera on layer 31, culling only 1 << 31, at depth 5. Several components that the menu and startup scripts probably expect are never attached. As a result, those scripts either stay idle or the objects they drive are missing. The new lighting tests assert that after a level loads and bakes its background, no active object remains on layer 30 or 31. The bake evidently removes those layers. A cursor and camera on 31 would be swept away with them and would make that assertion fail.

For the cursor I'm moving the InputManager object, its camera's culling mask and the Cursor child all to layer 27. All three have to change together. If the mask doesn't match the layer, the cursor is invisible even though it survives the bake. I chose 27 instead of just 30 because both 30 and 31 are cleared. I still need to check that nothing else in the level uses 27, so the cursor camera doesn't start drawing level content.

The other additions wire up what the real scene has. I'm adding a Filter8Bit on the loading camera. That camera is static and takes no input, so a post filter there is harmless. MetroResize gets its own object with a disabled Camera, because the component probably wants a camera to own. Off Windows it removes itself, so building it everywhere costs nothing. The Exit button gets MoveForIpad with the iPad position (1.4, 1, -10/320), chained onto the Button call that already returns the GameObject.

On the main page I'm adding a ParallaxContainer2D given the UIRoot and main camera, with a far and a near layer at different depths. Last, I'm attaching a TextureSwitchAttachment to menuGo. It maps "MenuBackground" to both the panel's and the select page's background materials, so swapping that texture updates both pages together. I build this after the level pages exist so both materials are already set. I should still confirm that those background materials are assigned by the time the switch first runs, since a null material would probably throw.

A test should open a level and check that nothing is left on layer 30 or 31. It should also check that the cursor camera still draws the cursor afterward, and that no exception line is printed. I'd also like coverage that a retry does not duplicate objects. The existing "tap"/"wait" command style is enough to drive the menu into a level and back.